Creating a new document breaks when a file is open whose name starts with the untitled prefix but has no number after it, such as "Untitled.txt". File › New should skip such names and still pick the next free numbered title.

When choosing the next untitled number, clsFile takes the part of each file name between the untitled prefix and the extension and runs `IsNumeric(CInt(sTitle))`. The conversion happens before the check. For "Untitled.txt" that part is empty, so `CInt` throws before `IsNumeric` is ever reached. The check is also useless as written, because an Integer is always numeric. The fix is to test the string itself, `IsNumeric(sTitle)`, and convert only when that passes. Names with no digits, or letters after the prefix, are then skipped instead of failing. `Integer.TryParse` would also work, but testing the string is the smallest change and fits the surrounding style.

In DocumentTests, after the existing three untitled documents, I write an empty "Untitled.txt" into the temp folder. I open it through `RespondToMessage`, where it probably takes the place of the empty Untitled3. I then post a File › New click and let the harness finish. The menu should read Untitled1, Untitled2, Untitled.txt and a modified Untitled3.txt*.